The comments in GetAlbum's OnEnable and OnDisable for the "garvevik_MyCollect_Panel" panel describe the behaviour as happening only on the "first" enable or disable. The real condition is whether InitApp.MyAlbumFlag is set, and that flag can be cleared again. The comments should describe that state-based behaviour so readers are not misled.

For the "garvevik_MyCollect_Panel" panel, OnEnable starts the getAlbumList coroutine on InitApp.Model_account + "app/albumList" only when InitApp.MyAlbumFlag is true. OnDisable calls InitApp.destroyItem(GO[0]) only while the same flag is true. The enable comment says the first enable only sets the flag and later enables load the list. The disable comment says the first disable keeps any children. Both imply a one-time start-up sequence. Nothing here stops the flag from going back to false, and other code probably clears it. If so, "first" is wrong, and someone reading these comments would misjudge when the list reloads or when items get destroyed.

I am leaving the logic alone and changing only the wording, so each comment states the flag condition instead of an order of events. The enable comment should say that an enable with the flag cleared only sets it again. The disable comment should say that items are cleared only while the flag is set. The case that matters is a disable while the flag is false, which keeps the children. I still need to check where InitApp.MyAlbumFlag is cleared so the new wording matches. With no behaviour change, there is nothing new to test. If a test is wanted, it would check that an enable with the flag cleared does not start the coroutine.